The story-mode test only checks that the game reaches the "end" scene and logs the right output. It never confirms what the box field looks like when the story finishes. The story should end with the single type-4 box at ID 600, and no box beyond 600 should be active. The test needs to check both so a broken ending layout gets caught.

The test clicks Story, waits, and then loops up to 4000 steps while World.SceneName is "StartStory". On each step it taps left when the PlayerControl is enabled or a dialog is shown, and otherwise waits 0.5. After the loop it asserts the "end" scene, the armor-change output and the StoryOver analytics line. None of that looks at the BoxControl state at the moment the story is over, so a wrong final box or leftover active boxes would still pass. The end scene replaces StartStory, so I can only check the layout inside the loop, while BoxControl still exists.

On every step I'll check Find<BoxControl>().IsOver. When it is true I'll assert that exactly one box in Box_List has Type 4 and that its ID is 600, and that every box with ID above 600 has an inactive gameObject. Using Single also catches duplicate type-4 boxes. The check may run on several steps after IsOver turns true, which is fine because the state should stay stable. I'll also record that the over state was seen and assert it after the loop. Otherwise a run that never hits IsOver would pass without checking anything.